In the Project3Tests tests for 3.1.3, the case where the two-column section runs to the end of the document repeats by hand the whole document that the Columns helper already builds. That includes the opening continuous section break with its docGrid and the paragraph text. If the fixture changes, the two copies can drift apart without anyone noticing. The helper should also be able to build the variant where the body's own final sectPr closes the columns, so all the 3.1.3 cases share one fixture.

Today `Columns(cols)` writes a fixed document. It has an empty paragraph whose pPr holds a continuous sectPr with a lines docGrid, then the sentence 目は暗いところで膨らみます。, then an empty paragraph whose pPr holds a continuous sectPr carrying the given cols, then a trailing paragraph "b". The third assertion in the 3.1.3 test needs the columns to run to the end instead. So it calls `Write` directly and copies the first two paragraphs verbatim, then appends a bare body-level sectPr with the cols. That duplication is the thing I want gone.

I'll add an optional `toTheEnd As Boolean = False` to `Columns`. I'll pull the continuous sectPr with cols into one local string. When the flag is false, the helper wraps that sectPr in a pPr paragraph followed by P("b"), exactly as now. When it is true, the helper emits the sectPr bare as the last body element, with no trailing paragraph, since the body's own sectPr must come last. An optional parameter keeps the existing call sites unchanged. That is cleaner than a second near-identical helper, which would bring the duplication back. The doc comment should mention the new mode.

The output for the default path must stay identical, so the two existing assertions, one with sep expected true and one without sep expected false, still pin the mid-document case. The end-of-document assertion keeps the same cols string (num 2, space 425, sep 1) and still expects true, now through `Columns(..., toTheEnd:=True)`. It is probably worth checking later whether the no-sep case should also be asserted false in the toTheEnd form, but I'm not adding that here.